Today the document search behaves badly when the settings leave nothing to search. If no document type is ticked for sending, it still builds an empty type filter. If no warehouse is chosen, or none of the chosen ones exists in this Subiekt GT entity, it also runs on. In the first case it should just return no documents. In the second it should stop with a clear message that nothing was sent and that the warehouse selection in the "Wybrane dokumenty" tab needs fixing.

The method collects type conditions into rodzajDok and joins them with " OR " inside parentheses. If no type flag is on, warunekTyp ends up as "()", which is not a valid condition. The warehouse part looks up each selected warehouse and appends its Id with a trailing comma, then trims the last comma. When none resolve, magazyny stays an empty string and the query probably gets an empty IN list. I handle the two cases differently. With no types selected, the user simply chose to send nothing, so I return the still-empty listaDokSql before building the condition. A missing warehouse is a configuration error, so I throw with a message naming the tab to fix. Returning quietly there would hide the problem.

The warehouse message must begin "Nie wybrano magazynu albo żaden z magazynów zaznaczonych w ustawieniach nie istnieje" so it matches the categories check in style. A test should set EksportujMagazyny to a name that does not exist and assert on that message prefix. Another test could switch off every type and check that the result is empty.